In the action filter under Selmevik.Web.Base.ActionFilters, three separate lookup methods each hold their located provider in a local named pluginStuffLoaderInterface. One method finds the plugin file loader, one the breadcrumb provider, and one the partials provider. The name is vague. It also says "interface" about what is really a created instance, and it is the same in all three places. That makes the code harder to read and hides which provider each block uses. Each local should get a name that says what it holds. Behaviour must not change in any way.

Each of the three methods works the same way. It scans assembly.GetTypes() for a type whose interface matches a simple name: "IPluginFileLoader", "IBreadCrumbProvider" or "IPartialsProvider". It creates the first match with Activator.CreateInstance and, if the result is not null, stores the result of one or two fetch calls in viewDataDictionary. All three store the instance in a local called pluginStuffLoaderInterface. The name fits none of them well. In two of the methods the value is a breadcrumb or partials provider, not a file loader. In every case it is an object, not an interface. Someone reading the breadcrumb method could easily assume it was copied from the file-loader code and never changed.

My plan is to rename only the locals: pluginFileLoader, breadCrumbProvider and partialsProvider, each matching the type it holds. A shared helper that takes a generic interface type would remove the triplication, which the code clearly invites. I am not doing that here. The methods differ on purpose: the file-loader lookup uses a direct cast, which throws when a type matches by name only, while the other two use "as" and silently store nothing. The comments document these differences. A merged helper would have to pick one behaviour or carry a flag, and that is a behavioural change that belongs in its own work. Fixing the name-only matching is out of scope for the same reason.

Each local is declared and used only inside its own method, so the renames cannot collide or escape. The viewDataDictionary keys stay exactly as they are: "cssFilesList", "jsFilesList", "breadCrumbList" and "partialsList". The views probably read those keys, so they must not move. The existing comments refer to behaviour, not to the old variable name, so they need no edits. Nothing outside this file should reference these locals, and no other files need changes.

Because this is a pure rename, the existing tests are the check. If tests cover these lookups, they should still confirm that each key is filled when a matching provider exists and left unset when none does. They should also confirm that the cast and "as" behaviours stay as they were. A clean build confirms no reference was missed.